Several places in the UI code that build dataset beans take a detour: they store a value in a throwaway local and then assign it, or wrap a simple right-hand side in pointless parentheses. This makes the bean-building code noisier to read than it needs to be. Tidy these assignments so each says plainly what it assigns, with no change in behaviour.

In the method that builds the dataset bean from a QVD folder, `Path.GetDirectoryName(qvdFolder)` goes into a local `datasetName`, which is then assigned in parentheses to `pbiDbBean.name`. The local is used nowhere else. In the next method, `pbiDbBean.name` gets `Constants.EXTERNAL_CONFIG.PBI_DATASET_NAME` wrapped in parentheses, and in the file loop `tableBean.name = (s)` does the same. None of these parentheses or temporaries change evaluation order or type, so assigning the expressions directly gives identical results. That includes a null from `GetDirectoryName` for a root path, which flows to the name just as before. I am not extracting a helper for the repeated bean setup, because that would be a larger refactor than this cleanup calls for.

The same inline-the-temporary tidy-up goes into the sibling UI classes alongside this one: the database bean name, the auth cookie return, the JSON serialisation return, and the `csvFilePath` full-path calls. Behaviour must not move at all, so existing tests should still pass. A test that checks the bean name equals the parent directory of the QVD folder, and that table names match the valid file names, would pin this down.